The lock field that guards the loaded extensions list is named as if it only protects reads. `Init` also takes it while it fills the list, so the name misleads readers about what it covers. I want it named for what it actually guards, so future changes keep reads and writes on the same lock.

The `Extensions` getter takes `_extensionsReadLock` and returns a copy of `_extensions`. `Init` takes the same object while it walks `ddao.FindAll()` and probably adds to `_extensions`. The reader and the writer already share one monitor, so the behaviour is correct. The name suggests a read-only lock, though, and that invites someone to add a separate write lock or to mutate the list without locking. I want to rename it to `_extensionsLock`.

I don't want to switch to a `ReaderWriterLockSlim` or split the locks. A plain `lock` is enough for copying a list and running a one-time init, and splitting would break the mutual exclusion. This is a pure rename of a private field, so no callers outside the class are affected. I still need to check whether any other member in this class references the old name. Existing tests should pass unchanged; at most, one test could check that concurrent `Extensions` reads during `Init` never throw.